When a cloud file is fetched on demand, a failed data transfer to the system is silently ignored. The download session keeps going, later chunks are rejected, and the session still reports success once it finishes. The caller cannot tell that hydration failed, and the user may be left with a file that is incomplete or stuck. A failed transfer should end the whole request with a failure status sent back to the system. The session should then report failure instead of success, and it should release everything it holds when it is disposed.

Right now `OnData` copies incoming bytes into `_data` and calls `TransferData` whenever `_backlog` reaches `BufferSize`, and once more for the final short tail. It ignores the return value each time. A comment already admits the problem: after a failed transfer the backlog is cleared, `_transferred` does not move, and the offset check rejects the next call. `Start` waits on `_doneEvent` and then always logs success and returns true. So a broken transfer either shows up as a confusing offset mismatch later or is not noticed at all.

I want any false return from `TransferData` to throw, so that the existing catch in `OnData` fails the request. That catch probably goes through `SendBackFailedResult`. I still need to check that it also signals `_doneEvent`. If it does not, `Start` would hang. The simplest way to report failure is to set a `_failed` field inside `SendBackFailedResult`, since every failure path ends there. `Start` checks it after `WaitOne` and returns false. Setting the flag before the event is signalled means the wait gives the ordering I need between threads. Another option is to thread a status through `_doneEvent` or return codes from `OnData`, but that touches more code for no gain. In the full-buffer case I reset `_backlog` to zero before calling `TransferData`. That way a failure leaves no stale bytes behind, and any later `OnData` call still falls to the offset check.

For the tail flush, I combine the non-empty backlog check with the transfer result, so an empty tail never counts as a failure. `Dispose` should also dispose `_doneEvent`, which it currently leaks. I need to confirm that nothing signals the event after the session is disposed. Separately, the connect path elsewhere now traces the exception it used to swallow. The placeholder update now uses a Win32 handle taken from the protected handle and closes the protected handle afterwards. I should check that callers of `Start` actually act on a false result.

Tests should cover four cases. A `TransferData` failure on a full buffer makes `Start` return false and sends back a failure status. A failure on the final short chunk does the same. A normal download with a tail smaller than `BufferSize` still returns true. A data call that arrives after a failure is rejected instead of being transferred.